Several model areas each keep a static holder of ready-made PropertyChanged arguments, and the holders have vague, clashing names: two unrelated classes are both called IGArgumentyEvent, one under PRZEWOZNIK.COMMON and one under ModelSTD.COMMON, and others are called PropertyWrapper, Ig, IG or KeyWord. Reading a setter like the address properties here, it is unclear which holder a bare COMMON prefix points to. Each holder should get a name that says which area's changes it describes. Notifications must stay exactly as they are today.

The address class in PRZEWOZNIK.WZA raises PropertyChanged from its Ulica, Miasto, KodPocztowy, KodKraju, Stan and NumerUlicy setters. Each setter passes a cached PropertyChangedEventArgs taken from COMMON.IGArgumentyEvent. From inside DorvaTor.ModelSTD.PRZEWOZNIK.WZA, COMMON resolves to the nearer DorvaTor.ModelSTD.PRZEWOZNIK.COMMON namespace, so these setters use the address holder. The dictionary classes in SLOWNIKI write the same IGArgumentyEvent name, mostly as COMMON.IGArgumentyEvent, but reach the ModelSTD.COMMON class. The result is correct, but a reader has to work out namespace lookup to see which class is meant, and the two identical names invite an edit in the wrong place.

I am renaming rather than merging the holders into one shared class. The holders cover different sets of properties, and a single class would mix unrelated areas. The address holder becomes ArgumentyZmianAdresu and the dictionary holder becomes ArgumentyZmianSlownikow. The other holders get matching ArgumentyZmian… names: Wza, Nadan, Uzytkownikow and Powiadomien. I keep each field name and each cached instance, so the property name reported stays the same, for example "KodKraju" and "KodPocztowy". Each setter keeps its early return, so assigning a value that counts as unchanged still raises nothing.

Every reference to the old names has to be updated, including files not touched so far. A final search for IGArgumentyEvent, PropertyWrapper, Ig., IG. and KeyWord. should confirm nothing is left. A test should set each address property to a new value and check that PropertyChanged fires once with the matching PropertyName.